The chest monster, which takes its turn after the third boss, does not play out properly in a run. It should wait ahead of the hero, stay put until the hero comes within range, then wake and run. Tapping should let the hero's weapons hurt it until it dies, dropping its reward items and granting its gem. Nothing currently checks this encounter end to end, so a break in it can go unnoticed.

`ChestMonsterControl.setColliders` enables or disables colliders by walking `curManager.GetComponentsInChildren<Collider>(true)`. That collects the colliders under the manager, not under the chest itself. If the chest's body is not a child of the manager, which is probably the case, its own colliders never get turned on. The hero's shots then pass through it, and it never takes damage or dies. The fix is to search the control's own hierarchy with `GetComponentsInChildren`. After that, `curManager` is no longer used anywhere, so I drop the field and its assignment. `Init` keeps its manager parameter so callers stay unchanged. Reparenting the chest under the manager would also work, but it ties the collider lookup to scene layout for no reason.

The test needs to pin down the whole encounter. I set `EatMonsterPauseTip` before the run so the pause dialog does not block the run. I force the chest's turn with `ChanageChestMonsterInfo(0)` and check that it starts at 3 HP. I swipe left to avoid the parked car in the middle lane, and I shorten the distancer to 20 so the chest appears quickly. The test then checks four things:

- The chest appears more than 20 m ahead and does not move for 0.2 s.
- It reaches `ConstantRate`.
- It reaches `Dead` within at most 15 taps.
- The gem count rises by one and at least one `DropItemAnim` exists.